When a player accepts the New World dialog and the name is refused, the dialog disappears. The typed name is wiped, and the menu stops responding as though a popup were still open. The refused name is also kept as the file that Continue would open. A refused name should leave the dialog on screen with the name still typed, so the player can change it or cancel. Only an accepted name should become the Continue target.

The accept handler copies inputFieldList[0] into loadScreen.loadSelectName. Then, before any check, it clears the field, hides popupNewWorld and sets CHARACTER_DATA.continueFileName. Only after that does it test for null, for an empty string and for an existing .wdb under worldsaves. A refusal therefore leaves popupActive true with no popup visible, and it leaves continueFileName pointing at a name that was never used. Setting loadScreen.loadSelectName and mode early does no harm, because the load screen is only reached on success. So I move only the three side effects, clearing the field, hiding the popup and setting continueFileName, into the branch where the file does not exist, just before goto_screen("loadWorld"). I prefer this to undoing them in each failure branch, since every branch would then need its own undo.

Both the empty-name case and the existing-file case now keep the popup and the typed text. The B1_NewWorldVisit test needs updating. It should still check the "Please enter a world name" alert and that the menu stays the active screen. It should then close the dialog through a real click on the popup's Cancel element, not by calling actionCancelNewWorld directly, and assert that popupActive becomes false. That proves the dialog was still live and usable after the refusal.